When the agent shuts itself down after a disk scan, the standby/hibernate and screensaver blocks it set stay in place, so the machine keeps its altered power settings. Also, if a cleanup step fails during exit, the process keeps running instead of ending. Both should be fixed.

In the branch that deletes the LastDiskScan registry value and then calls exit_application, nothing hands the power and screensaver settings back. The _acc object has disableStandbyHibernate and disableScreensaver, which take a flag, and I'm calling both with false just before exit_application. I'm doing it there and not inside exit_application because I don't yet know what the other callers expect. I still need to check whether those callers should restore the settings too.

In exit_application, System.Environment.Exit(0) sits inside the try, after GetRescuList and _metrics.UpdateMetrics. If either throws, the empty catch swallows the exception and the method returns. A worker thread then carries on as if nothing happened. I'm moving Exit to after the try/catch so the process ends either way, and updating the comment to say so. A test should make UpdateMetrics throw and check that the process still exits. It should also check that both settings are re-enabled on the disk-scan exit path.